This source file doesn't compile. It has a second copy of checkApkInstallCondition, and that copy calls into an MCDTVHandler that no part of the class has. Its using directives also refer to namespaces and aliases the build can't resolve. The copy in MCContentViewBase.8.cs is the one that should build, and the duplicate should be kept for reference rather than deleted.

Right now this partial file defines checkApkInstallCondition, an async void method. Per its doc comment, the caller doesn't wait and any exception the OnlyOnFaulted continuation doesn't handle goes unobserved by onItemPress. MCContentViewBase.8.cs has another copy of the same method. That copy checks the network and looks the package up, and the result is what checkAppInfor reads. The copy here asks an MCDTVHandler instead, and nothing in the class provides one, so the partials can't compile together. I'll wrap this copy in #if false with a comment pointing to the copy that builds. That keeps the code readable for later reference, which deleting would not. Only the method and its doc comment go inside the block; the UI-scheduler helper that follows stays compiled.

The usings need fixing too. The DTV screensaver agent import, the TError alias and the static ContentUIConfig import don't resolve, so they go. PackageManager becomes a static import of Tizen.Applications.PackageManager, which probably matches how MCGlobal is being adjusted. The main thing to verify is that the build succeeds with exactly one checkApkInstallCondition, and that onItemPress still reaches it.